Every page that shows the hamburger slide menu has to cast the result of the view model's GetMenu call to SlideMenuView, some with hard casts and one with "as". This is noisy and inconsistent, and a wrong type would only surface at runtime. Callers should get a correctly typed menu directly.

Each page's appearing logic assigns SlideMenu from ViewModel.GetMenu(key, type), and every caller converts the result to SlideMenuView. Most use a hard cast, some spell out the full Controls.RightSideMasterDetailPage namespace, and the TCC parameterization carousel uses "as". With "as", a mismatch quietly leaves SlideMenu null instead of throwing, so the callers don't even fail the same way. The cause is probably that GetMenu is declared with a looser return type than what it actually builds. I plan to tighten its declared return type to SlideMenuView so the compiler checks it once, rather than keep the casts or add a typed wrapper beside it.

Every caller then drops its cast, including the ones using ViewModel?.GetMenu. Those still yield null when ViewModel is null, since GetMenu's return type is a reference type. Any other override or caller of GetMenu needs a look. While in this page, the (int) cast on TimePicker.SelectedIndex looks redundant because the index is probably already an int. Tests should pin down that each page still gets a non-null menu for its key and type.